The monthly container movement inquiry has a lot of leftover scaffolding that makes it hard to read and review. The month filter builder concatenates an always-empty string. The gate pass loader sets a date variable that nothing reads. Every branch that updates an existing report row copies the row into a throwaway local with an odd doubled name before writing one column. I want this cleaned up so each step says plainly what it does, with no change in the SQL that is produced, in which rows and columns get filled, or in the values written.

In `filtering`, the code declares `tmp` as an empty string and builds the month/year condition on `completedon` into `value`. It then sets `sr` to `tmp + value`. Because `tmp` is never given anything else, `sr` always ends up equal to `value`. So the condition text can go straight into `sr`, and both `tmp` and `value` can be dropped. The `!sr.Equals("")` check after that becomes trivially true. I'll leave it and the code after it alone, because the rest of that method is outside what I'm touching.

The gate pass loading method declares `dtm`, sets it to `DateTime.Now`, and then overwrites it with `dDateFr.Value`. The `filter` string already reads `dDateFr.Value` directly for both the 00:00:00 and 23:59:59 bounds on `checkinOn`. Within the stretch where `dtm` is set it is never read, so it looks dead. I still need to search the rest of the method for `dtm` before deleting it. The compiler will tell me if I miss one.

The repeated pattern runs through the tonnage aggregation. When `drReportMon.Length > 0`, the code copies `drReportMon[0]` into a local such as `dr22`, `dr33` and so on up to `dr1818`. It then assigns one column on that local from the matching source row's `sumTonnage`. The columns are `GateInOutSize40`, `GateInOutSize45`, `LoadDiscSize20`, `LoadDiscSize40`, `LoadDiscSize45`, `StuffUnstuffSize20`, `StuffUnstuffSize40` and `StuffUnstuffSize45`. `DataRow` is a reference type, so the local is only an alias, and writing through `drReportMon[0]` directly does the same thing. I'm keeping the exact column/source pairing in every branch. Some column names come up more than once (from dr2/dr5, dr7/dr10, dr13/dr16 and so on). That repetition was already there, and I won't change or "fix" it here. A helper that takes the column name and source row would shorten things further. But each branch sits inside its own loop with its own `else` path creating rows. Pulling that out is a larger restructuring, so for now I'll just do the inline index write.

This matches the cleanup happening in the related report code. There, a placeholder `PageMargins` construction is replaced by a direct read, alias locals like `row` and `fChild` are folded away, and `count` variables that only ever hold 0 become literal zeros. Keeping the same style across these files makes the overall change easier to review as purely mechanical.

The edge cases are about being sure nothing observable changes. In `filtering`, the string handed onward must stay character-for-character the same: the leading space, the quoted "MM" and "yyyy" values, and the trailing " AND ". In the gate pass filter, the date format "dd/MMM/yyyy" and both time bounds stay as they are. In the aggregation branches, `drReportMon[0]` is only touched inside the `Length > 0` guard, so an empty selection still goes to the `else` path exactly as before.

For verification, a test should pick a fixed `dDateFr` and check that the SQL fragment from `filtering` matches the current output exactly. It should also run the monthly aggregation on a small dataset where some report rows already exist and others don't. Then it should check that each size column on existing rows takes the expected `sumTonnage`, and that new rows are still added through the `else` branches. Comparing the resulting `dsContainerMovement` tables before and after the cleanup is the simplest way to pin this down.